When the PocketTester forms run on the desktop under Mono, the buttons on this form show no caption. The form falls back to Mono's default font, which is larger than the device's, and the text does not fit in the small buttons. The three buttons that set their own 9-point Tahoma are also on the edge. The form should show readable captions under Mono, as it does on the Pocket PC, so the desktop build can be used to test and demo the app. The form's layout, sizes and positions should stay as they are.

Today the form sets BackColor and ClientSize (240 by 294) but no Font. Every control without its own font inherits the form's font, which under Mono is the runtime default. On the device that default is Tahoma at a small size. Mono's default is bigger, and the 21-pixel-high buttons end up drawing no caption at all. buttonStartingSample, buttonPenAssignment and buttonMilkingNumber set Tahoma 9F themselves. That is still too large for a 75 by 21 button on the desktop, and it differs from the rest of the form.

I will give the form itself Tahoma 8F, Regular, so all child controls inherit the device-like font. I will also lower the three explicit button fonts from 9F to 8F so they match. Shrinking or rearranging the controls is the other option, but it would change the device layout that the form is designed for. Setting a per-control font everywhere would be noisy, and it would miss controls that only inherit. One form-level font is the smallest fix. I will add a comment saying Mono's default font does not fit the buttons, so nobody removes the line as redundant. Labels inherit the form font as well. That probably changes them slightly on the device only if the device default was not already Tahoma 8, which still needs a look.

The same font line goes into the other forms of the app that use the 240 by 294 layout, so they all behave alike under Mono. To test, I will open the form under Mono and check that every button shows its full caption. I will also confirm the form's Font reports Tahoma at 8 points, and that the three explicitly styled buttons use 8F too.